When saving the customer info throws an exception before the scratch pad opens, the scratch pad still opens as if the save succeeded, because only the error flag is checked. It should stay closed on any failed save. The scratch pad form should also be released once it is done.

Right now the handler calls VerifyAndSaveCustomerInfo and then opens the scratch pad whenever mblnErrFlag is false. The comment says the pad works on stored data, so it should only open after a save that really worked. A save can fail by throwing, though, and that path sets mblnIsExceptionThrown rather than mblnErrFlag. That is probably why the pad can open on data that was never saved. The simplest fix is to test both flags in the existing condition. I don't want to change how the save routine reports errors, because other callers probably rely on the two flags meaning different things.

Separately, frmscratch is created and shown but never disposed. That leaks a form each time the pad is used. I'll dispose it at the end of that block, after CalculateRefundMeter and LoadStoredValues, so the refresh path that runs on the pad's result finishes first. I still need to check that nothing reads frmscratch after that point. A test should force an exception during the save and confirm that the pad does not open. A second test should confirm that after a normal save the pad opens, the stored values reload, and the form is disposed.